Importing articles breaks when the file path uses forward slashes only, as the client's file dialog gives. The folder split expects a backslash and throws. Paths with either separator should import, and the file should still be moved aside afterwards, as it is for server-side paths today.

ImportArticles splits filePath into importFolder and fileName with LastIndexOf("\\"). With no backslash, that returns -1 and Substring(0, -1) throws. fileName is then made by removing importFolder plus a backslash from the path with Replace. That is fragile in its own right: it depends on the backslash separator, and Replace would strip every occurrence of the folder text, not only the leading one. The doc comment also states the backslash rule, so it needs rewording.

I'll split at the last backslash or slash with LastIndexOfAny, so a mixed path like "C:\in/plu.csv" splits at whichever comes last. I'll take fileName as the substring after importFolder plus one character, so the separator no longer matters. A path with no separator at all still fails, and the doc comment says a folder is required. A test should import through Path.Combine, which uses '/' on non-Windows, and check that the plu lands. It should also check the folder ends up holding only the expected files once timestamps are stripped from their names. That pins down that the file move and the feedback files use the right folder and name.